Scenario comparison looks up the Label and Notes fields, and engine field types, through the Project modeling element type. These fields should instead be resolved through the general "All" modeling element type, so that comparison finds them where they are actually defined and reports differences in them correctly.

Right now the comparison code adds the Label and Notes field types by calling ModelingElementType(ModelingElementType.Project).FieldType(...) on the domain data set type. The descriptor-based lookups in the related comparison code pass the Project element type to FieldTypeDescriptorLibrary.GetModelingElementFieldType. The comments assume Label and Notes live as project fields. The fix is to resolve them through ModelingElementType.All instead, probably because that is where these shared fields are meant to be looked up. If FieldType("Label") returned null, the null would go straight into fieldTypes and show up later in the comparison.

I am changing every place together: the two Add calls here and both GetModelingElementFieldType calls elsewhere. If I changed only some of them, calculation-option comparison and engine-field comparison would disagree about where these fields come from. The comments still mention the project type and should probably be reworded. A test should edit Label and Notes between two scenarios and check that both are reported as calculation option differences, with non-null field types.